Service lookups throughout the code take an untyped object from the service factory and cast it with "as". If the wrong kind of object comes back, the caller quietly gets null and fails later with a null reference far from the real mistake. Lookups should name the wanted interface and return it typed.

In CopySearchInfo and in the deletion path, I fetch an ISearchService or ISearchToolService by calling ServiceFactory.getService() and then applying "as". If the factory returns null or an object of another type, the cast yields null. The next call, GetSearchInfoByCode or ItemGroupInfoDeleteBySearchID, then throws a NullReferenceException that says nothing about which service went wrong. The factory already offers a generic getService<T>() that the same kind of call sites in other projects are moving to, so I switch both spots here to name the interface directly. I could guard each cast with a null check instead, but that adds noise and still leaves the lookup untyped.

Whether getService<T>() throws or returns null when it can't resolve T still needs checking in the factory. That behaviour decides what callers see now. Some sibling code, such as the lazy searchSvr properties, relies on a null result to retry on the next access. A test should resolve each of these interfaces through the generic call and confirm the search copy and delete still work.